The invoice preview test only covers the post address and item list. When an invoice template asks for the order ID to be printed as a barcode, nothing checks that the preview still renders. I want that case covered, so a breakage in barcode printing shows up before users hit it.

The test `InvoiceOfTheOrderIsPreviewedOnAPage` saves an `invoiceTemplate.txml` whose `invoicePrinter` sets only `PostAddressPosition` and `ItemListPosition`. It then opens the order's screen and counts the previewed pages. Because `PrintOrderID` is left at its default, the barcode drawing in `invoicePrinter` is probably never reached in any test. Printing is also being reworked around it: fonts change to `GenericSansSerif`, and printing goes through a page-image controller. So the barcode path deserves to run too.

I won't write a separate test. I'll extend the existing template with `PrintOrderID = true` and a `BarcodePrinterPosition` of `Rectangle(50, 850, 400, 80)`. That places it just below the item list, which ends at 820, so the two areas don't overlap. Its bottom edge is at 930. I still need to check that this stays inside the printable page, so the barcode isn't silently clipped or pushed onto a second page. I'll rename the test so its name says the barcode is part of what it checks. The test should pin down that the preview still produces its pages with the barcode turned on.